After a calculation has run, changing the parameters through the Parameters dialog makes the toolbar Calculate button usable again, but the Calculate item in the menu stays unavailable. Users who work from the menu cannot recalculate without the toolbar. Both entry points should be offered again once the parameters change, and recalculating from the menu should work.

When the parameters dialog is confirmed, the handler re-filters the data, reformats myResultGrid, repositions the controls and then sets tcmdCalculate.Enabled back to true. The menu item mnCalculate is never touched there. Something probably disables both after a calculation, so after a parameter change only the toolbar button comes back. The existing test hides this because it calls Formularz.Wylicz only after changing parameters, so it never hits the state where a calculation has already run.

The smallest fix is to re-enable mnCalculate in that same assignment, so the two entry points stay in step exactly where the button is re-enabled. I'd still like to check where they get disabled, to be sure they are switched together there too. I'll change the test so it calculates first, changes the parameters, and then asserts that tcmdCalculate and mnCalculate are both enabled. It then clicks the menu item with PerformClick, and asserts that the symbols come out as "A1 B1 D1" and that the grid still has 20 columns.